The code that lists prefab definitions in Data/Prefabs no longer compiles inside the WorldGenerationEngine.Input namespace because `Path` there probably resolves to some other type rather than the file-path helper. The prefab list should build again and still pick up every top-level .xml file by name.

This block gathers the files directly in Data/Prefabs, keeps those whose extension is ".xml", and takes each file name, cutting it at the first dot to get the prefab name. It calls `Path.GetExtension` and `Path.GetFileName` unqualified. Inside WorldGenerationEngine.Input, the name `Path` probably binds to a world-generation type, likely something road- or path-related, before it reaches System.IO. So the calls fail to compile or hit the wrong type. The same block already writes `global::Utils` to get past a similar clash with `Utils`.

I am fully qualifying both calls as System.IO.Path. I prefer this to a file-wide using alias, which could change what `Path` means elsewhere in the file where the other type may be intended. Behaviour stays the same: a file named "a.b.xml" still loads as "a". A test should check that the list holds exactly the top-level .xml names, with no extension.